Saving an RCM analysis branch as a template, and loading it under another function, only works once an administrator has added a system preference, RCM_TEMPLATE_QUERY_PATH, to the RCM_PREFERENCES group. On a fresh installation the feature fails for no clear reason. It should work out of the box, with a sensible default location for template queries. The RCM tests should also stop relying on setup that changes shared, process-wide state.

Today the template round-trip test, BranchSavedAsTemplateLoadsUnderAnotherFunction, first inserts a system Preference for RCM_TEMPLATE_QUERY_PATH pointing at Public\Beldavia\Modules\RCM\Queries\Template Query. That tells me the production code has no fallback when the preference is missing, and every real deployment would need the same manual step. I want the RCM code to fall back to a default template query location when no preference is set. The test then drops that setup so it proves the unconfigured path works, which is the case users actually hit. Whether the default should match the path the test used, and whether an explicit preference still overrides it, needs a look in the preference-reading code.

While I'm here, the test constructor calls UrlLauncherRegistry.Register("RCM/Explorer", ...) and Open goes through _window.Navigate. That mutates a global registry from every test instance. It probably collides with any registration the module does itself, or with other test classes. Instead, Open can call new RCMManagerLauncher().ProcessUrl directly with the same beldavia:// URL, as the host does for a registered launcher. NavigationFailed no longer fires on that path, so I catch any exception from ProcessUrl and store it in _failure. That keeps the existing refusal assertions meaningful. Since dropping the preference setup makes the DataClasses namespace import unnecessary, I drop it too.